Enemies that turn toward a heading do not end up facing it exactly. The target they turn to is off by a small amount that depends on their current rotation. Vehicle enemies also check their width with side rays offset along the world axes, so the check only works when they face along z. Turning should settle exactly on the requested heading, and the vehicle width check should work whichever way the vehicle faces.

The rotation method builds qEnd from Quaternion.Euler(0, _transform.rotation.y + angle, 0). But rotation.y is a quaternion component, not an angle in degrees. So the target comes out as roughly the angle plus a small value that changes as the character turns, and the Lerp toward it never settles on the requested heading. The existing comment already admits this. The cleanest fix treats angle as an absolute heading in degrees and drops the quaternion component, instead of converting it to eulerAngles.y and adding. Adding would turn the heading into a relative turn and make the character spin. I still need to check that callers such as walker.angleRotation pass an absolute heading.

In the ray setup, vehicles offset rayForward_L and rayForward_R by Vector3.left and Vector3.right. Those are world axes, so the side rays collapse toward the centre ray when the vehicle faces along x. Using minus and plus __transform.right keeps the offsets at one unit to the vehicle's own left and right. Tests should check two things. First, a walker's forward ends within a fraction of a degree of Euler(0, angleRotation, 0). Second, a vehicle rotated 90 degrees still detects an obstacle off its centreline.